In the customer payment settlement screen, split-mode amounts linger when they shouldn't. If a single-mode receipt is opened after a split-mode one, the per-channel boxes still show the old amounts and split mode stays on. The clear routines also leave the split-mode checkboxes on, and they leave the settlement cash, card, cheque, loyalty and member-credit boxes filled. Stale figures like these can be mistaken for real payment amounts, so loading or clearing should leave nothing behind.

When a settlement receipt is loaded and it is not split-mode, the code only sets cmbSSMode.Text from Settlement_Mode. The existing comment says the per-channel boxes keep whatever they held before. So chkSMSMODE can remain checked from a previous split receipt, and the channel boxes show figures from that receipt. Likewise, the clear section for the first panel blanks txtCash, txtCCard and txtCheque but never unticks chkMSMODE. The settlement clear blanks txtSBHARATPE and cmbSTBName and sets cmbSPBANK to "NONE" but leaves txtSCash, txtSCCard, txtSCheque, txtSLLCard and txtSMemCredit, and chkSMSMODE, untouched.

I'll uncheck chkSMSMODE in the single-mode load branch. I'll also reset the checkboxes and blank the five settlement text boxes in the clear routines. The updated comment claims unchecking disables and blanks the channel boxes; I'm inferring that from the checkbox handler, which I still need to confirm. That matters because the single-mode branch relies on it instead of clearing the boxes itself. A test should load a split receipt, then a single one, and check that split mode is off and the boxes are empty. It should also check that clearing leaves both checkboxes off and all settlement boxes empty.